Turning constant surface speed off in a channel does not reliably find the channel that is being interpreted. The function looks the channel up through the code element's channel id, not the channel the interpreter is running. The SpindleSpeed parameter also still carries the old revolutions-per-minute unit type while related functions are moving to the spindle-speed unit. The function should use the channel currently being interpreted. Its spindle speed should be classified and converted the same way as the other spindle-speed parameters.

ConstantSurfaceSpeedFunctionOFF's Interprete picks its channel with FirstOrDefault over _InterpretationData.Channels, matching the key against this.CodeElement.ChannelId. As the comment notes, a missing key gives a default pair whose Value is null, and the next call throws. Related functions such as ToolCompensationOff are moving to key on the channel being interpreted. This function should match on this.Channel, so it agrees with the interpreter's notion of the current channel and not with whatever the parsed code element recorded. I am keeping FirstOrDefault and the existing comment, because the channel must still be registered. A missing channel still leads to a null dereference, and that is unchanged behaviour.

The unit enum is also being reorganised. RevolutionsPerMinute becomes SpindleSpeed, as the variable-initialisation function's SpindleSpeed parameter shows, and Speed becomes Feed in MoveFunction. The optional SpindleSpeed parameter here should use EnumUnitType.SpindleSpeed. Otherwise its unit handling diverges from the others, or it fails to compile if the old member is dropped. Other uses of the old member probably need a look too.

Like MoveFunction and ToolCompensationOff, this class becomes partial so its members can be split across files. The XmlManaging using appears to be unused and can go. Tests should check two things. First, a CSS-off call in channel N updates that channel's state even when the code element's channel id is different. Second, the SpindleSpeed parameter reports the SpindleSpeed unit type.